When Outlook shuts the add-in down, the Hermes engine is never stopped. Its observers are dropped, but the engine keeps running and its instance is never released. Any later use in the same process reuses the old manager and engine, whose callbacks still fire. Shutdown should stop and release the engine, so that the next use gets a fresh manager and engine.

Today HermesManager.Instance is a Lazy singleton. Once it is created, the same manager and its m_hermes engine live for the whole process. The add-in's Shutdown sets IsShuttingDown and shuts down the SyncEngineManager, but nothing tells the engine itself to stop or hands its instance back to HermesFactory. A Lazy cannot be reset, so I am replacing it with a plain field behind a lock. Instance creates the manager on demand, and a new Shutdown method calls m_hermes.shutdown(), then HermesFactory.release(), then clears the field under the same lock. The add-in's Shutdown calls it after the sync engine shuts down.

There is an edge case: anyone holding the old manager keeps a stale object. The sign-in window test reads Instance repeatedly, so it should capture the session's manager once. I also want a test that runs a host through startup and shutdown and then checks two things. The next Instance must not be the same object, and a SetSettings call on it must reach only the new observer, never the old session's one.